The HUD character preview assembles its own resource path for each character and skin, then loads and instantiates the prefab itself. It should obtain the preview model from the shared world-character source instead, so that gameplay and preview produce models the same way and cannot drift apart.

In HudCharacter3dModel, the refresh code destroys any existing _currentModel and then builds a string of the form "SceneGameplay/Prefab/CharacterModel/Man_{n}_Skin_{m}", with both indices shifted by one. It calls Resources.Load on that string, instantiates the result, and takes the CharacterModel component from it. This duplicates path knowledge that probably also lives wherever gameplay spawns characters. If prefab naming or the one-based offset changes, the HUD breaks on its own. The existing WorldCharacter._this singleton appears to be the natural single owner of that mapping.

I plan to replace the builder, load and instantiate steps with a call to WorldCharacter._this.GetCharacterModel(indexChar, skin), passing the raw zero-based indices. I still need to confirm that this method returns a freshly instantiated CharacterModel and not a shared or cached instance. The HUD reparents the model and later destroys it, which would be wrong for a shared object. I also need to check that it applies the same +1 offset, and that WorldCharacter._this is set whenever the HUD refreshes. The reparenting, zero local position and idle animation stay as they are. A test should pin down that the HUD gets its own model for each character and skin pair, and that destroying it does not affect gameplay.